Nothing in the test suite covers the review dialog. In the game, clearing quest 7 of area 2 and returning to the area should bring up the review prompt, and its back button should close it. This path goes through the world map, the second area, a full battle and the result screen, and none of it is exercised today, so a regression there would go unnoticed. I want an automated screen test that walks this flow from start to finish and checks that the dialog appears, that it closes, and that no errors are logged.

The existing quest tests in QuestTests already drive a battle. StartQuest opens the area, taps the location sprite, picks the first quest list item, chooses a helper and enters the fight. KillTheMonsterToTheResult taps until the result appears, and LeaveTheResult presses the next buttons. All of these are private, StartQuest starts from OutGameTests.OpenArea, and it asserts that the first quest is named "Quest 1". That assertion blocks reusing it from a different area, where the first quest in the list is not quest 1.

Rather than copy the battle steps into the world tests, I'll split StartQuest. The parameterless version keeps opening the area and delegates to a new internal overload that takes a UI_Area. I'll drop the "Quest 1" assertion, and make RunLongUntil, KillTheMonsterToTheResult and LeaveTheResult internal. The new test then clicks the map back button, waits for UI_World to list more than one area, and clicks the second entry. It waits until the manager reports the Area scene, the scene change has finished and a UI_AreaLocation exists, then starts the quest from the freshly found UI_Area.

To pin the right quest, I check that the server saw an ajax/quest/generate request with "qid":7. I also assert that no UI_ReviewDialog exists before the battle, so the dialog is shown to come from clearing the quest. The return trip involves real-time fades, so waiting for the dialog uses RunLongUntil. After clicking Anchor/Button Back, I wait for the destroyed dialog reference to compare equal to null. Finally, the errors log must be empty.